The code that builds the XML for deleting a CCTK package duplicates, almost line for line, the logic used elsewhere for package XML. Fixes to placeholder substitution or temp-file handling have to be made twice and can drift apart. Delete output should come from the same path as other package XML.

Right now `DeleteCCTKPackageXML` does everything itself. It takes `_CCTKDeletePackageTemplate` and replaces the `%CCTKPACKAGENAME%`, `%VERSION%`, `%SOURCEPATH%` and `%DESCRIPTION%` placeholders. It then creates a temp file, renames it by swapping ".tmp" for ".xml" in the full path, appends the text, and returns the path. That rename does a plain string Replace on the whole path, so it would also rewrite a ".tmp" that appears anywhere in the directory part. Keeping a second copy of all this means any correction has to be made in two places.

My plan is to make the method one call to `ProcessCCTKPackageXML(cctkPackage, false)`. Before I do, I need to check that this routine exists and that passing false selects the delete template. I also need to check that it fills the same four placeholders, including the `PROGRAM_DESCRIPTION` description text. The public signature and the returned temp path should stay as they are, so callers need no change. A test should call the delete method and check three things: the returned file ends in ".xml" and exists, its content comes from the delete template, and no placeholder is left unreplaced.